When a model's objective row carries a constant, that is, a nonzero RHS on the free or costed objective row holding minus the constant, the global-optimisation run compares objective values that disagree. The objective cap and the objective cut, set from the best NLP objective, are applied to the objective's linear terms alone, without the constant. Bounds then land in the wrong place and can cut off or mis-bound the optimum. Runs on such models should reach the same global optimum with a small gap as runs on models without a constant.

Today AddObjectiveRows builds the cap and cut rows by copying CR.ObjectiveRow.LinearTerms into new LE and GE equations. The cap's RHS is AlgorithmControl.DefaultCRObjUpperBnd. Later the bound-update pass sets the cut's lower bound to best minus relax, where best is AlgorithmState.NLPObjectiveValue. Those thresholds are true objective values, constant included, because the solvers and Evaluate are being made to subtract the objective row's RHS. The copied rows hold only the linear part, and the linear part equals the objective plus Rhs. So a threshold written in objective terms has to be shifted by +CR.ObjectiveRow.Rhs before it is placed on these rows.

I could add the constant as an offset on the cap and cut rows themselves. But these are ordinary constraint rows, and their RHS already carries the threshold, so moving the bound is the least intrusive fix. It also matches what the RLT generator does with InitialNLPObjLowerBound. The cut's upper bound stays at XLPMgr.Infinity and its initial RHS is -XLPMgr.Infinity, so neither needs shifting. The relaxation term still scales with |best| of the true value, which is fine. The objective row's Rhs should also be checked wherever else objective-valued thresholds meet raw linear rows. A test on a model with an objective constant, such as OBJCONSTG001.mps, should pin that the run ends at the known optimum of 10 with a small gap.